The combined administrator-card permission levels have names that do not match the tabs they open. The level called "Benji + Shengji" actually limits the user to the Shengji and Chexiao tabs. The other two combined levels have unclear abbreviations for names, and those names also do not match their tab pairs. Anyone who sets up or reads this permission code can easily grant the wrong combination. I want each combined level's name to state exactly which two of the three tabs it allows. Existing users must keep seeing the same tabs they see today.

Today tabControl1_SelectedIndexChanged reads the user's Quanxian2 and pushes SelectedIndex back onto an allowed tab. Tab 0 is Benji, tab 1 is Shengji and tab 2 is Chexiao. The three combined levels work like this. GuanliyuankaBenjiCx caps the index at 1, so it allows 0 and 1. GuanliyuankaShengjiCxChx moves index 1 to 2, so it allows 0 and 2. GuanliyuankaBenjiShengji moves index 0 to 1, so it allows 1 and 2. The last name is plainly wrong, and the first two use abbreviations whose meaning is unclear. The form's startup code repeats the mistake. It starts on tab 1 for GuanliyuankaBenjiShengji, which only makes sense because that value really means Shengji plus Chexiao.

I want to keep the branch logic and fix the names, so every combined level names its two tabs. The values become BenjiShengji for 0 and 1, BenjiChexiao for 0 and 2, and ShengjiChexiao for 1 and 2. The alternative is to keep the names and swap the branch bodies. That would change which tabs existing accounts see, because Quanxian2 is probably stored as a number. So the enum members in UserManage need their names changed while their numeric values stay where they are. The name BenjiShengji moves to a different value, so every other use of these members needs a look. That probably includes the forms that assign Quanxian2 when cards or users are created, and any combo box or label that maps these values to text. A careless find-and-replace of the old BenjiShengji name would quietly flip permissions. The doc comment on the handler and the startup check, which should now test ShengjiChexiao, change along with the names.

The re-entry rule still holds. Each corrected target passes its own branch's test, so the nested SelectedIndexChanged call stops. A test should cover every Quanxian2 value and try each tab index, then check the final SelectedIndex. It should confirm each combined level lands only on its two named tabs, and that an unlisted value leaves all tabs open. It should also check that the startup tab for the Shengji-plus-Chexiao level is 1.